The SMS web-service client in the univetro SDK namespace declares completed-event handler delegates for every asynchronous operation, such as sendSMS, getBalance, getReport, getMO, chargeUp and the MO-forward calls. The event-argument types those delegates expect are not defined anywhere, so the business library does not build. Without it, nothing that depends on the library can be compiled or shipped. Each handler should have a matching event-argument type that carries the usual error, cancellation and user-state information for an asynchronous call, so the SDK client compiles again.

The file declares a completed-event handler delegate for each operation of the SMS service. The last one is setMOForwardExCompletedEventHandler, which takes a sender and a setMOForwardExCompletedEventArgs. Every delegate names an argument type of the form operation plus CompletedEventArgs. Those types are not declared in this namespace, so the compiler cannot resolve the delegate signatures and the project fails to build. The same gap appears in the other service clients that are changing alongside this one, the PhoneReport client and the easeye client, so the whole business assembly is affected, not just this file.

The fix is to declare the missing argument types next to the delegates, one per operation: chargeUp, getBalance, getEachFee, getVersion, logout, registDetailInfo, registEx, sendSMS, serialPwdUpd, getReport, getMO, cancelMOForward, setMOForward and setMOForwardEx. Each type derives from System.ComponentModel.AsyncCompletedEventArgs. That base already carries Error, Cancelled and UserState, and it is what the asynchronous web-service proxy pattern expects.

Each constructor takes the standard four arguments: an object array of results, an exception, a cancelled flag and a user-state object. It passes the last three to the base. I mark each class partial and carry the same GeneratedCode attribute the delegates use, so the file stays consistent and any of these types can be extended elsewhere without editing this block.

The main decision is whether to expose a typed Result property. The easeye client stores the results array and adds a Result getter that calls RaiseExceptionIfNecessary before casting. Here I keep the constructors minimal and do not keep the results array. The delegates only need the types to exist with the right base class, and I do not want to commit to return types I would have to guess for each operation. Before settling on this, I still need to check whether any caller reads a Result from these handlers. If one does, that operation's class needs the stored array and a typed getter, following the easeye pattern. I will also check whether the proxy class's async methods construct these types, since they would call exactly this four-argument constructor.

For edge cases, the constructors stay internal, so only code inside the assembly, such as the proxy callbacks, can create them. That matches how such argument types are normally raised. The names must match the delegate parameter types exactly, including the lowercase first letter and spellings like registDetailInfo and serialPwdUpd, or the build will still fail. The types go inside the existing namespace block, before its closing brace. The other clients need their own missing argument types added the same way, and the new fax client's settings entry for its URL still needs a look before the assembly builds cleanly.

For tests, the first check is that the business assembly compiles. Beyond that, a test can use reflection over every delegate in this namespace whose name ends in CompletedEventHandler. It should check that the second parameter type exists and derives from AsyncCompletedEventArgs. A second test can construct one of these types through reflection or InternalsVisibleTo, with an exception, a cancelled flag and a user-state object. It should then confirm that Error, Cancelled and UserState come back unchanged.